The asset disposals setup form reads the session date and the current year end as if they were function calls. It should read them as plain values. That way tests can set these system dates first, then open the setup and run the disposals report against a known period.

When the sort option is not yet chosen, the setup's defaulting block sets the Value of dtpStart and dtpFinish to mSysVariables.dteSessionDate. It sets their MaxDate to dteCurrentYearEnds. Both are written with call parentheses. The new report tests assign these members directly, so they are probably becoming settable values rather than functions. The call form would then no longer compile, or would read wrongly. Dropping the parentheses is the smallest fix. I won't wrap the values in accessor functions again, because that would keep tests from setting them. Other forms that still call these members with parentheses will need the same edit, and I should search for them.

Inside this block, Value is assigned before MaxDate, and the change keeps that order. A session date later than the year end would therefore be clamped when MaxDate is applied. Of these two dates, the asset disposals test sets only dteCurrentYearEnds. I need to check what dteSessionDate holds when it is left unset, because a DateTimePicker rejects values outside its supported range. A test should then pin down that the setup opens, accepts a March 2026 start and finish, and returns only CAR1, carrying its method and accumulated depreciation.